Several data-access helpers misbehave on edge inputs. A "contains multiple" search made only of separators, such as "%%", or an empty string, throws IndexOutOfRangeException instead of matching everything. ExecuteCommandForAll_FormatPK puts the key column's name into the command, not each row's key value, so it cannot target individual rows. Delete_SavedInCloud(null) compares with "= null" and deletes nothing. I want empty or separator-only searches to match every row that has a value, per-row commands to hit the right rows, and deleting by a null SavedInCloud to remove those rows. The tests should pin all of this down.

Right now the multi-word "contains" expressions lower-case the input, split it on the separator with RemoveEmptyEntries, and switch on the word count. Nothing handles zero words, so "%%" or "" reaches the default branch, which indexes words[0] and throws. The settings test even asserts that IndexOutOfRangeException. ExecuteCommandForAll_FormatPK on the UserFile list formats the command with UserFile_List.FieldNames.IDFile, which is a column name, so a command like "where IDFile = {0}" compares the column with itself or fails outright. It never uses the row's key. Delete_SavedInCloud always issues "SavedInCloud = {0}", and that comparison is never true for SQL null.

The fix for the search is a zero-word case that matches every row whose column is non-null: NameFile != null and PathFile != null for files. The setting value search needs the same treatment, which I still need to check and probably add. I prefer this to throwing or matching nothing. An empty pattern naturally means "no constraint", and it fits the one-word case, where "abc%" is searched as "abc". The settings test expects "kinect host,kinect port,timeout" for both "%%" and "". For the per-row command, formatting with i.IDFile is the obvious fix. The Setting list's version probably has the same bug and needs the same correction with IDSetting. For the delete, I pick "is null" when the value is null and keep the parameterized form otherwise.

The tests pin these down. search("%%") and ValueSettingContainsMultipleDef("") return all three settings. On files, "/D/%" behaves like "/D/", "%" and "" return all three files, and "%B." finds only b.txt, which shows the lower-casing works on both sides. After SaveSettings, running a delete through ExecuteCommandForAll_FormatPK on the "timeout" setting leaves only the two kinect rows. That proves the key value is substituted and only that row is hit.

For files, after a.txt is deleted, an update through ExecuteCommandForAll_FormatPK on the SavedInCloud=false rows renames b.txt to d.txt. Then Delete_SavedInCloud(null) removes c.txt, whose flag is missing, and leaves only d.txt. That covers the null branch without touching the false row.